Two tutorial tests, one for the third area's unlock-token and idle-reward steps and one for the free spellbook dialogue, prepare the account by setting a timestamp field so that the idle reward is ready. The reward is meant to be ready when the account's two stacks are full. The tests should set up that state directly, so they match how the game decides readiness.

Both tests build their `PlayerRun` through `Menu` with an account callback that sets `_idleRewardSince` to 0. The comment in the second test says the idle reward is ready when "the account's two stacks" are full: then there is no cooldown, and otherwise the reward step is skipped. Zeroing a since-timestamp only makes the stacks full if readiness is still worked out from elapsed time. Setting a stack count describes the state we want with no detour, and it does not depend on the clock. The account now probably stores the count as `currentIdleRewardStacks`, and that still needs a check against the account model. I will set it to 2, the full value the comment names.

Nothing else in the tests changes: the cheats and the expected dialogue steps stay as they are. The tests must keep showing that the idle-reward step appears. If the field name is wrong, the step would be skipped and the step assertions would fail, so the tests guard the setup as well.